In the stencil chooser, when a user opens the browse dialog for a stencil and then cancels it, the path already stored for that stencil should stay as it was. It should stay in both the path text box and the stencil template itself. Cancelling should change nothing. It must not blank or replace a configured stencil, because that quietly breaks the mapping's link to its Visio stencil file.

In `ChooseStencil`, the handler behind `btnOpenStencil` probably writes the dialog's chosen file name back into `txtStencilPath` and the current `StencilTemplate.StencilPath` without checking the dialog result. The file name is empty after a cancel, so the stored path would be overwritten. I still need to read the handler to confirm this. The fix belongs there: update the text box and the template only when the dialog returns OK, and leave both untouched otherwise. I prefer an explicit result check over guarding on an empty file name. A cancelled dialog could still carry a previous or initial file name, and then the empty-name guard would quietly apply a path the user never confirmed.

The test needs a real modal dialog to be dismissed. I plan a WinForms timer set to 200 ms that finds visible modal open forms and sets their `DialogResult` to Cancel while `btnOpenStencil.PerformClick()` blocks. The chooser sits on a shown form, with `DefaultStencil` set to a template named Orders whose `StencilPath` is "/stencils/orders.vss". The same template is also added to a `MappingTemplate` assigned as `AllStencils`. The test reaches the button directly and finds `txtStencilPath` by name through the existing `PropertyTests.Find` helper. The button may need to become reachable from the test assembly, and I should check that.

The test must pin two things after the cancel. The text box still shows "/stencils/orders.vss", and the template's `StencilPath` is unchanged. It belongs with the other dialog tests that share one collection, because libgdiplus cannot draw two classes at once.